The client has no server-to-client packet for a tour shot result, and none for the answer to entering a hole in amateur or pro mode. Tour shots can be sent up, but there is nowhere to put the tour step score, enchant stones or in-game events that come back. Amateur and pro hole entry can't carry per-course progress either: which course is selected, and, for pro, the contest round and course. These responses need to deserialize so tour and course modes can be played.

This file already has a tour request, CS_TourShotResult, which wraps CS_ShotResult, but it has no matching response. The stage-mode hole check has its own packet, SC_EnterStageModeHoleCheck. Amateur and pro modes have nothing like it. I'm adding a tour response that extends SC_ShotResult, so the shared shot fields stay in one place. It also carries a Global_TourStep score, a list of ItemInstance enchant stones and a list of OccurInGameEventInfo events. Every collection is initialised when it's declared, so a reply that leaves a field out never gives null. Each packet except the SC_EnterCourseHoleCheck base keeps the usual pair of constructors: one takes a sequence and sets packet_sequence, and a parameterless one serves the deserializer.

Amateur and pro hole checks have the same shape: an error_info, a selected_course_index, and a map of CourseProgressInfo per course. So I'm putting those fields in one base, SC_EnterCourseHoleCheck, with two thin subclasses. The pro subclass also gets contest_round_no and contest_course_index. I could have copied SC_EnterStageModeHoleCheck twice, but then the lookup logic would be duplicated. The dictionary is keyed by string, probably because the serializer wants string keys. So the lookup helper converts the int index to text, and it returns null when a course is missing rather than throwing. Get_CurrCourseInfo is just that lookup run on selected_course_index.

Other files probably need updates too: the packet ID registration, the dispatch or handler code, and the server's field names. Tests should deserialize a sample reply for each new type. For the hole checks, they should cover Get_CourseInfo with an existing key, a missing key (returns null), and a selected index that has no entry.